In the menu controller, the capacity lookup and the weapon-update handler are harder to read than they need to be. There is a throwaway temporary and an initial value that is never used, and the handler's parameter has a meaningless name. Clean these up so the code reads plainly, with no change in behaviour.

The capacity method searches for a weapon index, `find`. If `find` is at or beyond `shopController.weapons.Length`, it returns 1. Otherwise it reads `ItemLevel` from PlayerPrefs, copies `Instance.capacity[i]` into `impr`, assigns that to `sizeM`, and returns `sizeM`. The `sizeM = 1` initialisation is never observed, because both branches return directly. So `sizeM` and `impr` are pure noise. I'll drop them and return `Instance.capacity[i]` directly, which keeps the out-of-range branch returning its literal 1.

`UpdateWeapon(int q)` ignores its argument and only calls `RefreshGalleryView`. I'm renaming `q` to `id` so the signature says what callers pass. Callers that pass the argument by position are unaffected. Any inspector event binding is probably keyed by method name, which is worth a quick check. I'm leaving the unused `ItemLevel` read alone, since removing a PlayerPrefs call is beyond this tidy-up. A test should confirm that the capacity lookup still returns `capacity[i]` for a found weapon and 1 when none matches.